On the profile page for another gamer, the pivot headers (profile, recent games, compare) and the friend-action and biography buttons do not take their text from the localized resource strings, so they do not follow the app's language. The friend buttons (add, accept, decline, cancel request, remove) should each appear only for the friendship state they act on. The recent games and compare pivots should appear only when that gamer's extended profile is shared. Without this, users see actions that make no sense for the current relationship, and content they should not see.

Right now the constructor only fills NoRecentGamesText from GamesHub.Resource.Resource.YouProfilePage_NoRecentGames. The ViewModel_PropertyChanged override reacts to just one property, RecentGamesState, and shows that text only in ViewModelState.ErrorState. Nothing in the code-behind sets the pivot headers or the button labels. Nothing ties the friend buttons or the recent games and compare pivot items to the view model. So the page does not honour the FriendshipStatus and ShowExtendedProfile values that the view model exposes.

I'll follow the pattern this page already uses for NoRecentGamesText, which is the same one the other pages in this batch use: assign text in the constructor after InitializeComponent, and drive Visibility from ViewModel_PropertyChanged.

For the text, I assign each value from its YouProfilePage_ resource entry: the three pivot headers, plus the content of BiographyButton, SendMessageButton and the five friend buttons.

For the friend buttons, I add a branch on the "FriendshipStatus" property name, using an ordinal comparison like the existing branch. The mapping is:
- FriendState.None shows AddFriendButton.
- PendingReceive shows both AcceptRequestButton and DeclineRequestButton.
- PendingSend shows CancelRequestButton.
- Friend shows RemoveFriendButton.
Every button not listed for the current state is collapsed. Because each branch sets every button both ways, a status change can't leave a stale action visible.

For the extended profile, a "ShowExtendedProfile" branch toggles RecentGamesPivotItem and ComparePivotItem together. I could remove those items from the pivot's Items collection and add them back. That would shift indexes, though, and ShowingPivot plus the app bar list depend on stable positions. So I collapse the items rather than remove them, and I'll note that reason in a comment. The main page does the same for its panes for the same reason.

There are edge cases to check. The visibility updates only run when the named property is raised. If the view model already holds a FriendshipStatus or ShowExtendedProfile value before the page starts listening, the buttons keep whatever the XAML gave them. I still need to look at whether the base page raises or replays those notifications when the DataContext is attached, or after tombstoning restores the view model; NeedToSaveViewModel is true here, so restore matters. The guards on e and viewModel stay, so a null event or another data context does nothing. I also want to confirm the XAML carries the x:Name values I reference and that all ten resource keys exist. I'll update the summary comment on ViewModel_PropertyChanged to cover the new behaviour.

A test should pin down these things:
- For each of the four FriendState values, exactly the expected friend buttons are visible and the rest are collapsed.
- Toggling ShowExtendedProfile shows and hides both pivot items together, while the pivot's item count and ShowingPivot index stay unchanged.
- The headers and button contents equal the corresponding resource strings.
- RecentGamesState still controls NoRecentGamesText as before.